When a vault folder whose name contains a dot, such as "School 2025.26", is renamed to a new name, the part after the dot seems to survive, leaving something like "Old school.26". The folder should take exactly the typed name, the same as any other folder.

The app seems to treat the last dot in a folder name like a file extension. It probably keeps the ".26" suffix and replaces only the part before it. That makes sense for files but not for folders. I am adding a UI test to this job test class to pin that down before and after the fix. It follows the existing flow: sign in, open the Menu, go to Vault, Continue, create a folder named "School 2025.26", save, wait, and come back with the back button. Then it taps the row's action control, which sits a fixed offset (+3) after the label in the found screen dump, answers Edit, types "Old school", and saves.

The assertions should check two things. There must be exactly one "Old school" label, so the rename happened and did not create a duplicate. The text "Old school.26" must not appear anywhere in the screen dump, which rules out the preserved-suffix bug. The offset of 3 depends on how the vault list is laid out, so it is fragile. If that layout changes, this test will need a look.